The server test that buys a single map by coins still asks for map "01_002". The map IDs now use the two-digit form ("01_01", "01_02" and so on). The test should buy a map that exists under the current naming, so it checks the real purchase and the rejection of a second purchase.

Right now this server test signs up "dave", buys item "301" by coins, and expects 800 coins. It then calls Client.BuyOneMap for "01_002" and expects success with the balance dropping to 798. A second call for the same map should fail. The map config and the ConfigSystem.NewbieMap default now use IDs like "01_01" and "01_02". The data test expects series "01" to list "01_01" through "01_04". So "01_002" probably no longer names any map. Without the rename, the first purchase would likely fail for the wrong reason, and the second assertion would pass for a meaningless one.

The fix is only to switch both BuyOneMap calls to "01_02". That is the same second map of series 01 that the screen test unlocks for 2 coins. Keeping it as the second map matters, because "01_01" is probably owned already as the newbie map. The coin assertions stay as they are. I still need to check the rest of this file for other old-style IDs.